The Ethernet install page reports "Printer successfully Installed and Configured" even when Windows refuses to create the printer, for example when the device name contains a comma. A PriviRex success flag from an earlier model also stays set. A later attempt on another model that stops at the address check can then act as if a printer were installed and print a test page. Pasting a whole address such as "192.168.1.10" into one octet box fails instead of clearing the box with the usual warning. The page should report failure honestly, forget earlier successes, and handle non-numeric input gracefully.

Right now ForInstallClick starts the port command and then the printui driver command with Process.Start. It never waits for either one or reads an exit code. It sets PrinterInstalled to true and shows the success box unconditionally, so a rejected name looks like success. PrinterInstalled is also only ever set, never reset. If the user installs one model and then tries another but gets stopped at "Enter Valid IP", the flag is probably still true from the first run, and whatever reads it (the test-page step, I expect) fires for a printer that was never installed. The octet handlers call int.Parse on the box text, so pasted text like "192.168.1.10" throws rather than hitting the over-255 warning path. tx1's dot handling also reads tx3 instead of tx1.

I'll clear PrinterInstalled at the start of every click. I'll wait for each process to exit and count the install as a success only when both exit codes are zero. The failure case shows "Printer not Installed". I'm choosing exit codes over re-querying the spooler because the commands already report their own result, and waiting is needed before an exit code can be read anyway. In the octet handlers, int.TryParse folds non-numeric text into the same clear-and-warn branch as values above 255. The other octet handlers probably need the same treatment as tx1, since the test pastes into tx2.

The tests should pin down several things. Pasting a full address into tx2 leaves that box empty, leaves the other octets alone, and adds exactly one warning. A comma in the name yields "Printer not Installed" after the earlier "Enter Valid IP" and "Enter Valid Device Name". Its port command still runs, so the ports log gains a second identical line. A following attempt on another model with an empty tx4 ends at "Enter Valid IP" and adds no port line and no extra test page.